When the player trades at the hub market with the warehouse selected, the per-item maximum shown on market entries should follow the warehouse limit: the warehouse stack size times that item's max stack size. Today this code tests for the warehouse by an inventory type that no longer matches how the warehouse (the account's hub inventory) is identified, so the warehouse case probably never applies and items get the ship's shared hold capacity instead. Warehouse limits should be correct again, and ship limits should stay as they are.

In both places where this tab builds or refreshes a market item, maxAmount is chosen by comparing _currentInventoryType with InventoryType.Warehouse. A match gives Account.Instance.WarehouseStackSize.Property times the buy tab's MaxStackSize for the item. Anything else falls back to _maxStackSize, the shared hold capacity. Elsewhere the warehouse is held as Account.Instance.HubInventory, and the matching buy-side code now tests for InventoryType.HubInventory. So the check here is probably out of step with what _currentInventoryType is set to when the warehouse is open, and warehouse items get the ship limit.

The fix is small: compare against InventoryType.HubInventory in both spots, the item-creation path and the update path, and keep the formula and the fallback as they are. I could work out the limit from the inventory array or add a helper, but the buy tab uses the same inline ternary. Keeping this tab identical to it means the two tabs match, though nothing stops them from drifting apart later. Each comparison has only two outcomes, so any other type still gets _maxStackSize. Elsewhere, a GetAvailableSpaceLeft call site now passes an extra trailing argument, and the other references to the old type still need a search.

A test should open the market with the hub inventory as the current type and check that SetMaxAmount gets round(WarehouseStackSize × MaxStackSize) for an item. It should then switch to a ship inventory and check that the limit is _maxStackSize, on both the creation path and the refresh path.